Some local variables in the story-action handlers have vague or misspelled names: `vector` for the final facing direction, `remvoeIndex` for the index of the object being removed, and `obj` for the camera follow target. Rename them so the code reads clearly and searches well, with no change in behaviour.

In the ObjMove branch, the last-segment direction is computed as the last path point minus the one before it and passed to Quaternion.LookRotation. It sits in a local called `vector`, which names the type, not the meaning. I'll call it `direction`. In ObjRemove, the index from FindIndex on objUnitList is named `remvoeIndex`, a typo. It becomes `removeIndex`, used in the -1 check and in the SetActive(false) call. The camera-follow handler in the related file has the same problem: `obj` holds the transform passed to OnFollowUnit, so `followTarget` fits better.

These are pure local renames. Every use is in the same block, so nothing outside has to change. The existing comments about null on an unmatched name and about deactivation keeping the entry resolvable stay true. I won't add any test, since behaviour must be identical. A quick compile, and maybe running a story that moves, removes and follows an object, is enough.